In the Prolog trace tree view, a negated goal such as "minor" in the sample trace is drawn as a node, but nothing connects it to the rule it belongs to. It sits under "contract" with no line, so a reader cannot tell which clause the negation is part of. The negated node should be linked to the AND edge it qualifies, drawn as a dashed line to that edge, and the start-up test should check for it.

The start-up test opens the sample trace file and checks the window title, the node names, the plain links and that each node's height fits its text. The comment about the sample says minor is a negation node with no AND rule, so it gets no line. That is the gap. A negation is not a child goal of its own. It qualifies the edge from claim down to contract, so a node-to-node link would show a dependency that is not there. The chart control probably already has a ConnectorToConnector type whose ConnectNode joins a node to an existing connector. Using it fits better than adding an edge from minor to contract, and it keeps SampleLinks the same: claim>root, contract>claim, signed>contract.

In the test I read chartControl1.ConnectorList, filter it to ConnectorToConnector, and write each one as "node on from>to" by casting the connector ends to ClassNode. I pass the result through Distinct so that a connector appearing twice in the list does not make the test fragile. The expected value is exactly "minor on claim>contract". This pins the direction of the target edge and checks that paid, which is in the same AND group, gets no such connector. The comment must change to say that minor is joined to contract's line with a dashed connector. The layout code that builds the chart needs a separate look to emit this connector.